The double-precision size type is referred to by the unclear name `_s22_` in the print-tiling code and in many other places across the solution. That makes the code hard to read and to search. Every use should read `SizeD` instead, with no change in behaviour.

In this file, `_s22_` appears twice. The print handler subtracts a `_s22_` from `_f1e5b_` before passing the offset to `circ._f2fe4_`. That value is built from `e.MarginBounds.Left` and `Top` divided by `dpi_abs_ctrl`, plus `ext_x` and `ext_y`. The reset code sets `_f1e5b_` back to `new _s22_(0, 0)`. Both uses only construct a width/height pair of doubles, so I replace them with `SizeD` and keep the arguments exactly as they are. The sibling files do the same at their call sites: `_f2fe4_`, `GraphProps.extent`, `RectangleD` construction, and the background-worker cast of `args[2]`.

I choose the rename over adding local aliases. The table control is removing its `using` aliases such as `_f424a_` in favour of `Side`, so aliases clearly aren't wanted. I still need to check that `SizeD` resolves in this namespace and doesn't clash with another type of the same name. The declared type of `_f1e5b_` probably has to match, and the `_s22_` declaration itself must be renamed for the code to build. Nothing here changes behaviour, so a build plus an existing print-preview check should be enough to confirm the tile offsets are unchanged.